The friend picker in the chat page copies each friend's fields into extra locals just for the click handler, adding clutter. Simplify it. The name passed back for the chosen friend should be the same name shown on that friend's button, so the two cannot diverge.

Today each friend button in the picker loop copies f.UserId, f.Nickname and f.FaceUrl into id, nm and face before the click lambda. The lambda stores them in picked and calls dialog.Hide(). The copies guard against captured-loop-variable problems, but C# has given each foreach iteration its own variable since C# 5. Capturing f directly is therefore correct, and the temporaries are dead weight. The nearby cleanups of redundant RoutedEventArgs casts and the mediaType temporary are in the same spirit.

I also switch the name from f.Nickname to nick, the string already shown on the button and in PersonPicture. If nick is computed with a remark or fallback, which is probably the case, the caller now gets the displayed name rather than the raw nickname. I need to check that callers of picked expect that. The comment about Hide making ShowAsync return None still holds. A test should confirm that clicking the second of several friends yields that friend's id, displayed name and face.